Saving 様式第四の二 does not carry over the emergency-treatment details: the three emergency diagnosis names and their three treatment start dates. The save looks these values up under column names with circled digits (①②③), but the source row names them with plain digits (1, 2, 3). The save should read the columns under the names they actually have, so the emergency diagnoses and start dates reach the saved form. The same mismatch affects the 様式第四 and 様式第九 saves, and all three should read these fields the same way.

When `dt4` has a row, this block copies six values into `m6`: `緊急時傷病名1` to `3` and `緊急治療開始年月日1` to `3`. It reads them from `dt4(0)` using column names that end in ①, ② and ③. The source columns end in plain digits, so probably no column has a circled-digit name. In that case `DataRow.Item` with an unknown name throws instead of returning a value. The emergency fields then either never get filled or the save stops there, depending on how the surrounding Try handles it.

I could add aliases in the query that fills `dt4`, or fall back to whichever name exists. But the source already uses plain digits, and the target fields on `m6` use plain digits too. The simplest consistent fix is to make the six lookups use `緊急時傷病名1/2/3` and `緊急時治療開始月日1/2/3`. The odd mix of `緊急時治療開始月日` for the source and `緊急治療開始年月日` for the target stays as it is, because only the suffix is wrong. The `IsDBNull(... .ToString())` wrappers stay as they are. Because `ToString` on a DBNull returns an empty string, a null source value effectively becomes "" in `m6`.

The 様式第四 and 様式第九 save modules read the same fields with the same circled names, so they need the same rename. Otherwise one form would save correctly and the others would not. I should also search the project for any other readers of these column names. A test should build a `dt4` row with the plain-digit columns and check two things: all six `m6` fields get the row's values, and a null start date 2 or 3 ends up as an empty string. When `dt4` has no rows, the block should be skipped as it is now.